Calling GetAttrList on a brace rebar or SF brace rebar data class crashes with a null reference whenever the data pool has no attribute list loaded yet. Callers need a plain failure result instead of an exception, so lookups on empty pools are handled gracefully.

Both GetAttrList methods, one in the brace rebar class and one in the SF brace rebar class, cast m_pDataPool to their pool type (DataPoolBraceRebar and DataPooSFBraceRebar) and call m_pList.GetList(Key, ref rpList) right away. If m_pList was never created, the call throws a NullReferenceException. The method already returns bool, and callers probably treat false as "no list for this key", so returning false when m_pList is null fits the existing contract. I prefer this to creating an empty list on demand, because that would change the pool's state as a side effect of a read.

The same guard goes into both classes, since they share the same shape. I am not changing the cast itself. A null m_pDataPool would still throw, and whether that can happen needs its own look. A test should build each class with a pool whose m_pList is null, call GetAttrList, and check that it returns false without throwing. It should also check that a populated list still returns GetList's result.